In the undo recreation logic, the branches that rebuild OnOff and Checkbox dashboard objects name their local variable `dashBulbImage`, copied from the bulb-image branch. This misleads readers and makes the dispatch harder to maintain. Each branch's variable should be named after the control it creates, with no change in behaviour.

The undo path picks a branch by comparing `Undostruct.dashObject.GetType()` against each dashboard type. In each branch it creates a fresh control and returns its `Recreate(this, Undostruct)`. The OnOff and Checkbox branches both declare a local called `dashBulbImage`, most likely pasted from the bulb-image case. It compiles because each declaration sits in its own block scope. But it suggests the wrong type, and anyone scanning or searching for bulb-image handling gets false hits.

I'll rename them to `dashOnOff` and `dashCheckbox`, matching the class each one holds. I considered merging the branches into a shared helper or a type-to-factory lookup, but that is a bigger refactor than a naming fix calls for. I'm leaving the type checks, the constructors and the `Recreate` calls exactly as they are, so behaviour can't change. The names are block-local, so nothing else needs updating. Existing undo tests for OnOff and Checkbox recreation should pass unchanged, and it's probably worth checking the remaining branches for the same copy-paste name.